The UIMix layout component is hard to read because many of its locals carry throwaway names such as temp, tempWidget, tempLabelInfo, tempSpriteInfo, tempAni, tempTransform and tempComponent. In long methods like the one that builds and reuses child widgets, "temp" can mean a label, a widget info, a line record or a child transform within a few lines, which makes review and bug-hunting slow. I want these locals to have names that say what they hold, with the comments that mention them kept in step, and no change at all to how layout, widget creation or cleanup behaves.

Today UIMix uses a family of temp-prefixed locals. The width sum casts each info that is a LabelInfo to LabelInfo as temp and adds its lineWith. SetWidgetBaseInfo copies type, indices, size, colour and messages into tempWidgetInfo, then pads rowColumnInfo with new LineInfo objects, also called temp. The label and sprite setters fetch the slot as temp and, if it is the wrong kind, replace it before writing fields through tempLabelInfo or tempSpriteInfo. The rebuild code finds an existing child by name into tempTransform, configures a UILabel through tempWidget, adds or reuses a UISpriteAnimation as tempAni, destroys button messages and parameters in two loops that both call their variable tempComponent, and the stray-child pass uses another tempWidget. The depth setter and the font and atlas lookups reuse temp once more.

The problem is not correctness but meaning: the same word stands for five or six different types across neighbouring blocks, so a reader has to re-check the declaration each time. I will give each local the name of what it is: labelInfo, spriteInfo, widgetInfo, lineInfo, childTransform, label, spriteAnimation, buttonMessage, parameter, childWidget and widget. Where a method already has a local with the natural name in a sibling scope, as with labelInfo in the rebuild branch, I pick names that still read cleanly alongside it.

I considered a wider cleanup, for example merging the duplicated label and sprite slot-replacement logic or pulling the width sum into a helper, since the code clearly invites that. I am not doing it here. A pure rename is easy to verify by reading, carries no behavioural risk, and leaves any restructuring to a separate change where its effects can be judged on their own.

The main hazard with renames in C# is collisions. A new local cannot reuse a name already declared in an enclosing scope, so I need to check that label, widget, widgetInfo and childWidget do not clash with other locals in the same method; the compiler will catch that. Less visible is a local that hides a field of the same name: the depth loop now declares widget, and the rebuild method already works with a widget variable, so I still need to look at whether UIMix has a field named widget or label and whether any later line in those blocks meant the field. The two foreach loops that both used tempComponent were legal as siblings, and now get distinct names anyway.

Besides the code, the comment on the stray-child pass names the variable that can be null when a child lacks a UIWidget; it has to say childWidget now or it will point at nothing. Other comments describe behaviour rather than variable names and stay as they are. Nothing outside this file refers to these locals, so no other file needs touching, and the typo'd field lineWith and parameter aniamtion keep their names because renaming them is a different kind of change.

For testing, the bar is that the file compiles and behaves identically. A useful check is to lay out a mix of labels and sprites, including an animated sprite and a slot that switches from label to sprite, and confirm the same child names, widget types, widths, depths and stray-child cleanup as before. Lookups by font and by atlas should return the same results for present and absent assets.